The TaoBao and Baidu keyword-catching routines each start by unpacking a CatchKeyWordsParam into locals. The DoWorkEventArgs and BackgroundWorker end up in variables called `cancell` and `tempWorker`. These names are misleading. `cancell` looks like a misspelled flag but holds the whole event args object, and `tempWorker` suggests something short-lived rather than the worker that owns the operation. Every cancellation check in both routines reads awkwardly as a result. The two locals should get names that say what they hold, without changing behaviour, so the repeated cancellation logic is easier to read and maintain.

Both catch routines cast `param` to CatchKeyWordsParam and pull out KeyWords, CatchDepth, the DoWorkEventArgs and the BackgroundWorker. They then branch on CatchDepth from "1" to "5" and issue suggestion requests level by level. Before each request they check whether the worker has CancellationPending, and if so they set Cancel on the event args and return. The TaoBao routine builds its requests from the taobao suggest url. The Baidu routine wraps the encoded keyword between `url` and `url_e`. The cancellation block is the same everywhere.

The trouble is only the names. `cancell` is the DoWorkEventArgs, yet "cancell.Cancel = true" reads like a stray typo, and a reader could take `cancell` for a boolean. `tempWorker` is the BackgroundWorker running the whole job, so "temp" is wrong. Because the check appears before every request in both routines, the confusing names show up many times over.

I'll rename them to `DWEArgs` and `BGW`, matching the types they hold. That fits the existing abbreviated local `CKWP` for CatchKeyWordsParam. I could instead fold the repeated check into a helper returning a bool, or read the fields straight off CKWP at each site. Both change the method's structure, and the helper would add a new member. The request here is readability with no behaviour change, so a straight rename of the two locals, applied the same way in both methods, is the smallest step. Pulling the check into a helper can be a separate change if it's wanted.

I need to catch every use of both names in both methods. A missed one would fail to compile, so the compiler guards against partial renames. Both methods declare the same locals, and each method keeps its own scope, so renaming one method can't clash with the other. I should make sure no existing local, field or parameter in either method is already called `BGW` or `DWEArgs`. If there were one, the new local would shadow it or clash with it. The comments about polling CancellationPending before each request, and about the request cost at depth five, stay as they are because the renamed names don't affect them. Code outside these two methods still needs a look for `cancell` or `tempWorker`. If either is used anywhere else, it is a separate variable and stays as is.

Nothing about order or conditions changes. Every check stays in the same place, still followed by setting Cancel and returning before the next request. The comment about a request that is already sent running to completion still holds. The CatchDepth comparisons, URLs, UrlEncode calls and ArrayList accumulation stay untouched.

For tests, the useful thing is a guard that cancellation still behaves the same. Start a catch at some depth on a BackgroundWorker with cancellation support. Call CancelAsync, then confirm the RunWorkerCompleted args report Cancelled and no request goes out after the next check. Running it once per routine covers both renamed methods. A check that an uncancelled run at depth "1" completes without Cancelled being set pins down the other path. Beyond that, a clean build is the main proof that every use was renamed.